Every time a model's label is drawn, a new Font is created and never disposed. The same happens with pens and brushes elsewhere in the painting code. Since this runs on every repaint, GDI handles pile up until the finalizer gets to them. The drawing code should release these objects as soon as it has used them.

When the model is selected, its paint path picks a brush and then calls graphics.DrawString with the name, position and rotation text. It passes a Font it constructs inline: GenericSansSerif, size 12, Regular. Nothing ever disposes that Font. A Font wraps a GDI+ handle, and this path runs on every frame that paints a selected model, so handles are probably leaking at the rate the view repaints. I'll scope the font in a using block around the single DrawString call. The text, font settings, brush and labelOffset all stay the same, so the output stays the same too. I could keep one Font in a field and reuse it, but then the model would own a disposable and need its own disposal. A per-call using keeps things simple and matches what I'm doing to the pens and brushes in the other paint methods.

The brush needs a look. When it is Brushes.White, it belongs to the framework's shared cache, so it must not be disposed. I'll leave it as it is and wrap only the font. A test can't easily detect the leak itself. It can at least confirm the label still renders and that repeated paints don't throw.